The scripted game host can only move the mouse to screen coordinates and quit, so a script cannot press UI buttons, drag sliders or read what the UI shows. The options screen and the managers behind it are also not brought up, so there is nothing to exercise. I want to drive the options UI from a script: "click" and "rclick" on an object path, "drag" from one object path to another (quoted paths when a name holds spaces), and "screen" to print the visible UI. That way settings behaviour can be checked without a person at the keyboard.

Today the host creates the "_Core" object with the CoreManager, runs one frame, and then reads commands line by line until "quit" or until the application quits. The only input it can send is a mouse position taken from two floats, followed by a frame. That is enough to nudge hover state, but screen coordinates depend on the camera and the resolution, and nothing clicks or drags. Only the core object is created, so the video and audio managers, the saved settings and the options UI never exist in a host run.

For input I want to target UI objects by their GameObject.Find path instead of by pixel, so scripts stay stable when the layout moves. A click hands the found object to UICamera.Click with NGUI's mouse ids, -1 for the left button and -2 for the right. If nothing takes the click, the host prints "nothing to click at" and the path, and then runs a frame either way. A drag presses on the first object with -1 and runs a frame. It then moves toward the second object in DRAG_STEPS fractions, running a frame after each step so sliders and drag handlers see gradual movement, and it releases on the target and runs a final frame. If the press fails, the host prints "nothing to drag at" and stops without moving. Find prints "no object at" for a missing path, so a typo shows up in the output instead of failing silently. The "screen" command writes out whatever NGUIScreen.Lines yields.

Parsing needs care because NGUI object names often contain spaces. For click I take the whole remainder of the line after the first space or tab, trimmed, so one path needs no quoting. For drag I split on whitespace unless the text holds a double quote. In that case the odd-indexed pieces of a split on quotes are kept verbatim as paths and the even pieces are split on whitespace. The edge cases are these. A drag with other than two paths gets a usage message. An unbalanced quote makes the trailing piece count as a path. A bare "click" passes an empty path, which Find probably fails on and reports.

On startup, after the core, I add a "_Managers" object with the VideoManager and AudioManager. I load the Settings and apply Video and Audio, so the options UI starts from real values. Audio.Apply routes to AudioManager.instance.OnApplySettings, which is why the manager has to exist first. Then I instantiate "ui/ui_root" and "ui/options" from Resources under the names "UI Root" and "Options", so scripts can use those names in their paths. I still need to check that the host's UICamera provides Click, Press, MoveTowards and Release with these signatures, that NGUIScreen exists, and that both prefabs load outside the editor.

Tests should pin several things. A left click on a known options button changes the setting it controls, and rclick reaches the handler with -2. A missing path prints the "no object at" message. A drag given one path prints the usage text. Quoted paths containing spaces resolve correctly. A slider drag ends at the target after the press frame, the stepped frames and the release frame. "screen" output reflects the options UI after startup.